Monsters never use their rush skills. The monster skill tables list, for each rush level, skills with an apRate and a rushTime, but a monster fights with only its ordinary skills. Each rush skill of the monster's level should fire once, at its rushTime, with its apRate.

Right now AddExtraSpells is an empty virtual hook, so a warrior gets only the spells its base path adds. The rush data is parsed, but getSkillData keeps just skill and apRate and drops the rushTime. So I'm widening its entries to triples and adding GetMonsterSpells, which returns the set for the highest rush level at or below the monster's level. In AddExtraSpells I walk that array in steps of three. For each skill id I look up the level-0 SpellConfig and Clone it, because the stored config is probably shared with every warrior that uses that skill. On the copy I set apRate with ValueToScale, initialCD to the rushTime, and coolDownTime to float.MaxValue so it never comes around again. Using the ordinary cooldown machinery this way avoids adding a separate timer.

There are three edge cases. A null array means the type has no rush skills at or below the monster's level. I only read a triple when a full one remains. A skill id with no config is skipped. A battle test should check three things. First, a level 5 monster casts the skills of rush levels 1 and 3 and not the one at level 9. Second, each of those skills casts exactly once, at its rushTime counted from the start. Third, each cast carries its own apRate.